Deleting a resident from the main window clears the patient and stay rows, but the resident's assessments can be left behind, along with their export status and the stay-to-assessment links. Those orphans clutter the database and can show up later in exports or review. Deleting a resident should remove everything that belongs to them, and the main-window tests should check this.

The current test, Delete_resident_removes_the_selected_resident, seeds one resident, DOE, JOHN, with a 3.0 assessment and a 2.x one. It answers Yes to both confirmation prompts. It then checks only that the resident list is empty and that patient and stay together hold no rows. Nothing checks the assessment table. The seed also never creates an EXPORT row or a STAY_ASMT_XREF link, so those child records are never exercised. I need to confirm how the delete code in frmmain handles them. It probably deletes patient and stay but leaves the related assessment data, or reaches it only partly. That code likely needs to walk the assessments under the resident and delete their export and cross-reference rows before removing the patient.

I am widening the test instead of adding a new one. The seeded resident already has assessments, so I only need two more rows: a STAY_ASMT_XREF linking assessment 'A30' to stay 'S1', and an EXPORT row for 'A30' with status 'C'. I wrap both inserts in Assert.True so a failed seed shows up clearly. After the delete, assessment, export and stay_asmt_xref together must hold zero rows, alongside the existing patient and stay check. I am also renaming the test to say what it now covers, and dropping the issue numbers from the header comment.